On PCs set to comma-decimal cultures, numeric replies from the serial instruments are misread: a reply like "2.5" can come back as 25 or 0. A reply that is not a number silently reads as 0 instead of the usual "no reading" value. Replies must parse the same on every machine.

QueryInteger and QueryDouble parse the reply with int.TryParse and double.TryParse, which use the current culture and ignore failure. With "," as the decimal separator and "." for grouping, a reply of "2.5" probably parses as 25, and text that is not a number leaves the result at 0. Callers cannot tell that apart from a real zero, although a missing reply already gives int.MinValue or NaN. So I parse with CultureInfo.InvariantCulture, using NumberStyles.Float for doubles, and use Parse instead of TryParse. A bad reply then throws into the existing catch, which probably sets the same defaults as a missing reply. That still needs a check. The wait loop compares BytesToRead == bytesExpected. If extra bytes arrive, it never matches and just waits out the timeout, so the check should be >=.

Other readers need the same treatment. PowerMax.GetPower and the ModeMaster parsing should use the invariant culture, and SetWavelength must not write a comma. Tests should switch the current culture to comma decimals and confirm that "2.5" and "1.25E-3" still read correctly. They should also check that a reply that is not a number gives int.MinValue and NaN.